The embedded browser control's code is hard to follow because of misleading local names. The buffer that holds the existing user-agent string is called a "version", its length counter has an unclear name, and the new popup window is just "m". I want clearer names so the next person to touch the user-agent or new-window logic can read it correctly. Behaviour must stay exactly the same.

The parameterless `BrowserControl` constructor chains to another constructor with a null cast to string. It then reads session option 0x10000001 into a 255-capacity `StringBuilder` named `sVersion`, with the length returned through `iMense`. It builds a string from "Connectifier v", `Props.FullVersionStr`, " (.NET; Embedded Browser) " and that previous value, and writes it back with `UrlMkSetSessionOption`. The buffer actually holds the current user agent, not a version, and `iMense` is an unclear name for a length. I will rename them to `sUserAgent` and `iLength`. In the new-window handler, `cancel` is set, a `BrowserWindow` called `m` is created, handed to `_openingNewWindow` subscribers, then shown and navigated. `window` reads better than `m`. The comments already describe the intent, so they stay.

I also want to drop the `(string)null` cast in the chained call. That only compiles to the same target if no other one-argument constructor can take a null reference. I need to check the other constructors before relying on it. If there is an ambiguity, the cast stays. Nothing outside these methods should need to change, since all the renamed names are locals. A test should confirm two things. The user agent after construction still starts with the Connectifier prefix and ends with the prior string. Subscribers still receive the window before it is shown.